The ThreeState "unset" value goes by many different names across modules: None, NotDefined, Null, Unknown, UndefindNull and none. That makes the defaulting rules hard to read and easy to get wrong, and it is unclear whether these names mean the same thing. The enum should have one clearly named unset value, used the same way everywhere, including where new method definition cells are added. Unset HIDDEN, IS_PROTECTED and MANDATORY should still default to No there.

When a method definition cell is added, the code maps the cell's flags onto lItemToAdd after CustomMapper.Map. HIDDEN turns only ThreeState.None into No. IS_PROTECTED and MANDATORY turn both None and NotDefined into No, and the comment above spells out that difference. Other modules compare against Null, Unknown, UndefindNull or none for the same idea of "not set". I am folding all of these into one Undefined member, and every caller, this one included, has to move to it. Other modules already make the same rename.

With a single unset member, the HIDDEN versus IS_PROTECTED/MANDATORY distinction here collapses: all three now map Undefined to No and pass Yes and No through. For IS_PROTECTED and MANDATORY, I rename each operand of the existing Or in place rather than reshape the expression. That leaves the same comparison twice, which is harmless. One edge case needs checking. If None and NotDefined had different underlying values, rows stored with the old NotDefined value for HIDDEN would now be read differently, so the enum's backing values and any persisted data probably need a look. A test should add a cell with each flag set to Undefined, Yes and No, and assert that HIDDEN, IS_PROTECTED and MANDATORY come out as No, Yes and No. It should also assert that UseParentParameterAsComponent = Yes still sets CP to -1.